In the translation dialog, text typed into the translation column does not persist when running under Mono. After leaving the cell, the Dictionary read-back still holds the original text, so the translations are lost. Typed translations should be kept, and users still must not be able to add new rows.

The grid sets ReadOnly=true in its constructor. Editing is only possible because the text-box column's Edit override forces readOnly to false. On Mono that is not enough. Mono's DataGrid throws away every commit on a read-only grid, so the value typed into the column's TextBox never reaches the DataTable, and Dictionary reads back the old text. Overriding more of the column to push the value in by hand would be fragile. The better fix is to stop making the grid read-only at all.

Making the grid editable brings back the empty new-row line. The read-only flag was probably there to suppress it. I'll suppress it from the data side by setting dt.DefaultView.AllowNew=false before assigning the DataSource. The comment on the Edit override that mentions the grid being ReadOnly needs rewording. A test should type into row 0's translation cell, move past the last row where no new row may open, and check that Dictionary returns the typed value while the other row keeps its original text.